When assigning a key provider for the configured grouping setting fails, the error vanishes silently and the grouping settings stay partly bound with no sign anything went wrong. Users should see the error message, except when they deliberately cancel a pick.

Right now AssignKeyProviderForGroupingKeySetting wraps its whole body in a try with a bare catch that does nothing. If lookup or binding throws partway through, the GroupingSettings are left half-bound and the user gets no feedback. Packing then goes ahead with grouping that is probably wrong, and nobody can tell why. The same silent-catch pattern appears elsewhere in the packer: in StartPacking, in the filter factory, the config UI and shared parameter creation. Those places are moving to showing the message in a TaskDialog, so this method should match them.

I'll catch System.Exception, and show its message in a TaskDialog titled "Error" unless it is Autodesk.Revit.Exceptions.OperationCanceledException. A cancelled pick is a user choice, not a fault, so it stays quiet. I won't rethrow: callers such as StartPacking expect this method to return normally. The settings still stay partly bound on failure, so I'll update the comment to say so. A test should check that a thrown error produces a dialog and that cancellation produces none.